Tests that answer modal dialogs through the ModalAnswer helper can hang forever if the answer callback doesn't actually close the dialog, since it stays modal and nothing dismisses it. Also, under Mono the message box text and the rows of list views aren't captured in SeenText, so tests can't assert on what an error box or a list dialog said. Tests should fail, not hang, and see that text.

Right now ModalAnswer's timer looks for a visible modal form whose type name matches, records its text through TextOf, counts it and calls the answer. If the answer leaves the form open, the next tick finds it again and answers again, and the test never gets past the dialog. I'll keep a list of forms already answered. When a form from that list shows up again, I set its DialogResult to Cancel and return without counting it, so the modal loop ends and the test fails on its assertions rather than stalling. This is simpler than tracking close events, and Count still means distinct dialogs.

TextOf only joins Control.Text over the control tree. Mono's MessageBoxForm draws its message itself and keeps it in a private field, so I'll add every non-public instance string field declared on the control's own type. That's broad, but it only feeds a Contains check. ListView items aren't child controls, so I'll add their Text too. A test should assert that the "could not be opened" message is seen with Count equal to one.